Posting a stock transit with a document number that is already used, or with a bad location, is only rejected once the detail loop validates. A document with no detail rows slips through. Header problems should be rejected up front, before any row is processed.

Right now the header checks for a duplicate document number (when oScalar is not null) and for location are registered as Custom rules on validateCheck. The validator is first run inside the foreach over docDetail, as validateResult1. Because validateCheck accumulates rules, that call does report the header failures. But it happens only after row work has begun, and never at all when docDetail is empty. The comment near the duplicate-header rule even admits that the failure surfaces only inside the loop.

I'll call validateCheck.Validate on request.StockTransit right before the loop, reusing validateResult, which is probably already declared earlier in the method, and throw validateResult.ToException() when it is invalid. I'd rather do this than restructure the per-row validator, because the in-loop call still has to rerun everything for the detail rules. I also need to fix both comments so they describe where the header failures now throw. A test should post a duplicate document number with no detail rows and expect it to be rejected, and do the same with rows present, checking that no row processing happens first.